The farm land scene no longer compiles: it refers to user-data enums for the host body part and the challenge state under names that the project no longer uses. It should build again and keep the same behaviour: buffs hidden below body level 2, and full-harvest challenge progress counted only while a challenge is running.

zFarmLand does two checks. It indexes host_part_level with zUserData.HOST_PART_TYPE.body and hides every buff when that level is below 2. It also compares GetChallengeState() with CHALLENGE_TASK_STATE.GOING before it credits a harvest that grew the bag count to challenge_farm1 or challenge_farm2. Those enum names are probably gone from zUserData now. Other code, such as ui_challenge, already compares against CHALLENGE_STATE values. So I am pointing both checks at the current names, SKIN_TYPE.BODY and CHALLENGE_STATE.IN_PROCESS, and leaving the logic alone. I am not adding aliases for the old names, because the callers in the other files are being moved to the current enums in the same pass.

I still need to confirm that SKIN_TYPE.BODY casts to the same integer index the old body value used. If it does not, the buff gate would read the wrong part level. IN_PROCESS is the state that matches "going". Whether IN_PROCESS_CAN_GETREWARD should also count here needs a look. For tests, buffs should be hidden at body level 1 and shown at level 2. Challenge progress should count only when the bag count grows, the state is IN_PROCESS and the farm matches one of the two challenge farms.